Two things go wrong around recovered media. First, if the host opens the photo or video page while a raw scan is still running, that page is cleared. Any photo or video the scan finds afterwards is never listed, so the user sees nothing even though files were recovered. Media found after such a clear should appear in the list again.

Second, when fetching a recovered photo fails, for example because its file has gone, asking for that photo's thumbnail waits indefinitely. It should fail promptly, so the host can report the error instead of hanging.

The RecoveryFolder getters on the photo and video folder lists create their folder lazily. They build it at the device's scan save path, add it with ListAdd so it is not marked as a change, and cache it in recoveryFolder. The only condition for creating a new folder is that the field is null. When the host calls CheckLoad with PurposeOfPrepareLoad.Load, the page is cleared, and that removes the folder from the list. The field still holds it, though. Every later recovered item then goes into that detached folder and never shows up in Folders. That is the cause of the missing media.

I prefer to fix this in the getter rather than have every clearing path reset recoveryFolder. A clear can happen through more than one route. A check of "null, or no longer contained in the list" covers all of them in one place and needs no hook in the clear logic. The cost is a Contains call on each access, which is cheap. I apply the same condition to both PhotoFolder and VideoFolder and leave their categories as they are now (Backup for photos, Recovery for videos). The doc comments should say the instance is reused only while the list still holds it.

The thumbnail hang sits elsewhere. The thumbnail path probably waits for the photo's fetch to finish, and a failed fetch apparently never signals completion in a way the waiter sees. I still need to look at where the thumbnail task waits on the fetch and make a failure end that wait with a failed result. A success-only signal is not enough.

For tests, I extend the existing fetch-failure test. It also deletes the camera image, fetches the photo expecting failure, and then starts its thumbnail on a background task. The test asserts that this task finishes within 10000 ms and returns false. A plain WaitDone without the timeout would hang the suite rather than fail it. A second test puts two photos and two videos on the phone. It subscribes to ContentItemCommited on both managers and calls CheckLoad the first time each manager commits an item, then runs a quick raw scan. The first item of each kind is cleared by that CheckLoad, so exactly one photo and one video should remain listed. Today zero remain, and that difference is what the test pins down.